The surface designer misbehaves in several related ways when editing forms and fields. The column-count box stays visible when moving from a comparable form to one that is not. Opening a field relabels a sequence option instead of selecting the field's sequence. A validation type cannot be cleared back to "none", and it carries over between fields. Static labels hide their value input. A bad form value still saves partial data. Toggling "linked surface" visually drops existing links. A grid embedding its own form still gets a link field. Editing should show and save exactly what is stored.

Today the designer keeps a lot of state across postbacks and reuses controls between surfaces and fields. Several load paths only set a control when a condition holds and otherwise leave whatever the previous record put there. On surface load, txtColumnCount is filled only when the surface is comparable, but divColumnCount keeps its old visibility. On field load, ddlValidationType is set only for text fields (type 3), so a later field inherits the earlier selection. The hide-everything step that runs before per-type visibility never turns dtDefaultDate back on. Each load should reset these first: divColumnCount follows chkIsComparable, the validation list starts at "0", and dtDefaultDate starts visible.

The sequence dropdowns are a plain bug. When sequence is above zero, the code overwrites ddSequence.SelectedItem.Text with the number. It does not select the matching item, so the list ends up with a duplicated or mislabelled option. The save step reads the number back from the item text, so it happened to round-trip, but the list was wrong. I'll select by value when FindByValue finds it, for both ddSequence and ddGridSequence, and drop the "> 0" guard so a new field's 0 is selected as well. Saving still reads the item text, and that text now belongs to a real option.

On saving validation type, "0" meant "leave alone", so nothing could ever clear it. I'll save the selected value while validationTypeGroup is visible, so "none" becomes 0, and save 0 when the group is hidden, since those types have no validation. The summary-field branch tests _SurfaceField.actionType, the stored value, at a point where the chosen action type may not have been copied in yet. Testing actionTypeGroup.Visible together with ddActionTypes.SelectedValue follows what the user picked. The action value input should also show for Static_Label, both when a field loads and when the action type changes.

The biggest issue is partial saves. Convert.ToInt32 on a non-numeric column count throws, and that probably ends in a redirect to the error page. Control then returns into the click handler, which goes on to UpdateTyped or SaveTyped with a half-filled object. I can't rely on IsRequestBeingRedirected, because under Mono it is cleared once Redirect returns. So after each call to SavePageFormValues or SaveFieldFormValues, in the update, insert and field save handlers, I'll return if Response.RedirectLocation is set. SaveGridFieldSurfaceLink runs while field values are being collected, so a missing child group is covered by the same check.

Two smaller fixes remain. SaveGridFieldSurfaceLink creates a link field even when the grid's surface is the parent form, though the save refuses that case later. I'll return early when the recIds match, leaving no orphan link. chkIsLinkedSurface_CheckedChanged rebinds with id 0, which clears the shown selections. I'll pass the session surface's recId when a session exists, falling back to 0 for a new form.

Tests against the designer page should cover these cases. Opening a comparable surface and then a non-comparable one leaves no column-count input. A field with sequence N has option N selected and its option texts unchanged. Setting validation to none stores 0. Static_Label shows the action value. A non-numeric column count leaves the row unchanged. Toggling linked surfaces keeps the stored links selected. A grid of its own form adds no link field.